The photo-upload failure test (N12, FailedPhotoUploadIsToldOnTheDashboard) carries its own data setup. It copies the StartData and StartData/PhotoFails folders into a fresh temp folder, fills in their "{now+Nh}" shift-time placeholders, and then resets the app back to StartData when it finishes. This duplicates what the shared StartData fixture is meant to provide, and it leaves temp folders behind. The test should instead run on the standard StartData, which already answers every document upload with HTTP 500. The file should stay lean and free of one-off data plumbing.

Today the only test that needs a failing photo upload builds its own data set through the Timed helper. Timed copies each named test-data folder under AppContext.BaseDirectory into a new temp directory. While copying, it uses a regex to rewrite every "{now±Nh}" placeholder into an ISO timestamp, parsing the offset with the invariant culture. The test then calls app.UseData on that folder. In its finally block it switches back with app.UseData("StartData"). Timed exists only for this one case. The Regex and Globalization imports exist only for Timed.

The need has gone away because StartData itself now makes every document upload return HTTP 500, at least as I understand how the fixture behaves; I still need to confirm that in the data files. Given that, the overlay folder and the time-shifting copy add nothing. I considered keeping Timed as a general utility, but nothing else calls it, and dead helpers in test code tend to rot. I also considered keeping the UseData calls pointed at plain StartData, but that only restates the default.

So I will delete Timed along with its two now-unused usings. I will drop the UseData call at the start of the test and the reset in the finally block. The remaining teardown stays as it is: re-enabling notifications, clearing the media path and closing dialogs. I will extend the test's comment to say that the failure comes from StartData, so a reader knows where the 500 originates. One thing to verify is that no other test relied on that reset leaving StartData in place. I also need to check whether the StartData/PhotoFails folder is still referenced anywhere. The test itself should still pin down that the dashboard reports the failed upload once shown.